The timeline layout code clutters its pixel-per-minute and column-count calculations with redundant casts, where a right-hand operand is explicitly converted to double even though the left operand already is. I want these expressions to read more simply, with results that match today's exactly: widths, visible column counts and rounding must not change.

In the interval-width calculation, the pixelsPerMinute setup and the visible-column count, each division casts both operands to double: columnWidth over primaryIntervalMinutes, columnWidth over primaryMinutes, activityAreaWidth over columnWidth. Once the left operand is double, C# promotes the right operand for the division anyway, so the second cast adds nothing. I'll drop only the right-hand casts. I must keep the left-hand ones, because removing those would turn these into integer divisions and break the results the comments describe, such as 2 pixels per minute for a 120-pixel, 60-minute column, and 500 over 120 giving 4.17 before the ceiling makes it 5. The zero guard on primaryMinutes stays as it is, and so does the truncation toward zero.

The same cleanup goes into sibling timeline files: the owner-height division, a ComponentRole cast, the HorizontalSmallChange int cast, and an "as DateTime?". Before I drop those I'll confirm each declared type already matches. Existing layout tests should pass unchanged. A small check on the documented examples (2880-pixel width for 1440 minutes, 5 columns for 500 pixels) would pin it down.